On the GL02F purchase auto-journal screen, pressing Check with a vendor that has no account mapping does put the problem row into the screen's data table, but the test only looks at that table. It never confirms that the user actually sees the row in the grid. If the grid isn't bound to that table, or hides the row or its columns, the user gets "ข้อมูลไม่ถูกต้อง ไม่สามารถประมวลผลได้" with no way to tell which vendor is wrong. I want the visible grid rows after Check to match the problem list.

Today the test opens GL02F through Menu.Open, clicks BtnCheck and reads the problems from screen.DataTable1. It turns each DataRow into "VCODE VNAME ACC_NO" and expects exactly "TCV2 Vendor TCV2 " for the unmapped vendor. That shows the check logic fills the table. It says nothing about what GridControl1 shows, and the screen's purpose is to let the user see which mappings are missing. The binding between GridControl1 and DataTable1 probably still needs a look, and the screen code may need a fix so the grid really shows those rows.

I want the test to read what the user sees, not only the data source. After the click I call Ui.Pump() so that binding and layout settle. Then I take the single DataGridView inside GridControl1 and keep only rows that are visible and are not the new-row placeholder. For each row I join the FormattedValue of its visible cells with spaces. Using visible cells and formatted values is what makes this a display check. Reading bound values would just repeat the DataTable assertion. If the grid shows columns beyond VCODE, VNAME and ACC_NO, or shows them in a different order, the comparison fails. That is intentional, because the grid should show exactly the problem fields.

The empty ACC_NO has to come out as an empty string, which leaves the trailing space in "TCV2 Vendor TCV2 ". The new assertion expects the same single-element array as the problems assertion. The later steps stay unchanged: inserting the mapping, re-checking, posting, and the message sequence.